Four request builders in `RequestDataModel` each end with the same block. It reads the current tick count, signs it together with the device id, and adds the results as the "s" and "t" form fields. The locals are called `text` and `value`, which gives no hint that one is the timestamp sent as "t" and the other is the signature sent as "s". The first method's comment already talks about "ticks", so the code and comment don't match. The variables should have meaningful names so the block is easy to check. Request behaviour must not change.

Each of the four builders fills in its own fields first. Then it calls `DateTime.Now.Ticks.ToString()` once and stores the result in `text`. It passes `text` plus the salt and `BaseGameController.appConfig.DeviceId` to `TDCClientUtil.HashSHA1`, stores that result in `value`, and adds `value` as "s" and `text` as "t". The comment above the first block explains that the hashed string and the "t" field must come from the same read. The generic names make that rule easy to miss: a reader has to trace `text` through two uses to see that it is the timestamp.

The problem is only readability, so I rename `text` to `ticks` and `value` to `signature` in all four blocks. With these names the first method's comment reads naturally against the code. A reader can also see at a glance that "s" carries the signature and "t" carries the tick string it was built from.

The repeated block suggests pulling it into a shared helper that appends both fields. I am not doing that here. It would change how each builder is put together. The four blocks would need to stay byte-for-byte identical in their concatenation order, and that is best reviewed as its own change. A rename inside each method has no effect on behaviour, and the diff stays easy to check.

The edge cases are about keeping everything exactly as it is. Each method must still read the clock only once, so the hashed string and the sent string cannot drift apart. The concatenation order of ticks, salt and device id must stay the same. The "s" field must still be added before "t", and the field names must not change. The other fields in each builder ("g", "h", "i", "d", "e", "f" and so on) are untouched. These are locals, so nothing outside the methods refers to them, and no callers need updating.

A test should pin down that each builder still produces the same form field names in the same order, ending with "s" then "t". It should also check that the "t" value is one tick string, so that "s" and "t" stay consistent with a single clock read. Since `DateTime.Now` isn't injectable here, the test can probably only check structure and consistency rather than exact values.